In the WeiXinParam constructor the reader is held in a variable named drModuleAtt. The name has nothing to do with module attributes and misleads readers. It should be renamed to say what it holds, matching the naming cleanup across the data-access code, with no change in behaviour.

The constructor opens a THRDAL and runs one query that selects A01WeixinIdField from WeiXin_Paras for the row whose ParaName is '默认'. If a row is read and column 0 is not DBNull, it stores the string in A01WeiXinIdFeild. The finally block closes the reader when it is non-null and then closes thrdal, so both are released even if the query throws.

The only problem is the name drModuleAtt, which suggests module attributes. I'll rename it to reader, the same name I'm giving the matching variable in WeiXinBasic. I'm not reworking this into a using block or changing control flow, because the finally already covers cleanup and the goal is a rename with identical behaviour. The misspelled property A01WeiXinIdFeild stays as is, since other code may reference it. This is a pure rename, so a test only needs to confirm the field still loads when the default row exists and stays unset when the column is null.